The sequence report test checks the line count of each step log file in three near-identical assertions. In UiText, the log labels and prefixes repeat the same literals as the display labels. These copies can drift apart silently. I want each value stated once, with behaviour left as it is.

The test now asserts `Assert.Equal(4, Log(...).Length)` separately for `UiText.StepLogFile1`, `StepLogFile2` and `StepLogFile3`. If the expected count changes or a step log is added, someone has to edit three lines and keep them in step. Looping over an array of the three names keeps the same three checks but writes the expectation once. I leave the later assertion alone, the one that checks the fourth line (index 3) of `StepLogFile2` for `Formatted(1353) & StepSeparator2 & Formatted(3531)`, because it is specific to that file. The result-log check stays as it is too.

In UiText, `PalindromeLogLabel`, `StepPrefix`, `ReversedPrefix` and `SumPrefix` hold the same literals as `PalindromeLabel`, `StepLabel`, `ReversedLabel` and `SumLabel`. Defining each of them as the matching label constant keeps the values identical, so the output and logs stay the same. This is simpler than merging them into one constant, which would mean touching every caller. The separators stay separate constants.